The Programming view model file in QuantumResi no longer compiles cleanly. The name CollectionChangeEventArgs is ambiguous between the WPF framework's type and another one in scope, and a leftover label-file alias is unused. The file should build without ambiguity or dead imports.

This file imports Belridor.Gulliver.UIFramework.WpfCore along with several other namespaces, and it refers to CollectionChangeEventArgs without qualifying it. Probably another imported namespace, maybe System.ComponentModel, which has its own CollectionChangeEventArgs, now makes that name ambiguous. The same problem appears in other QuantumResi files, including ApplicationViewModel and a FloorPlan view model. The file also keeps a "view" alias for GULLIVER2_LABELFILE_LABELS that nothing appears to use.

I will add a using alias that points CollectionChangeEventArgs at the WpfCore type. That matches how the other files are being fixed, and it avoids qualifying every use in full. I will also delete the dead alias. First I need to check that no code in this file still uses "view.". The test that matters is a clean build with no ambiguity error. Handlers should still match the delegate signatures of the WpfCore collection events they subscribe to.